TableTests and StoreTests each carry their own identical copy of the helpers that record events a test listens to. Any other test class that wants to assert on dispatched events would have to copy them again. The event-capturing helpers should live in one shared place that every game test can use.

Right now TableTests and StoreTests each declare a private events list. Each also has an OnEvent handler that appends its argument to that list, and a Listen<T> that registers the test instance with EventManager's dispatcher under the name "OnEvent". GameTest, their common base, already has a protected Dispatch<T> helper, so the listening side belongs beside it. I'll move the list, OnEvent and Listen<T> into GameTest, make events and Listen protected, and delete the copies from both subclasses.

OnEvent can stay private in the base. Whether the dispatcher still finds a private method declared on the base type when it looks the handler up by name on a subclass instance depends on how AddListener resolves it, and that still needs a look. The existing TableTests and StoreTests assertions on events should keep passing unchanged, and they pin this down. The events field keeps its lowercase name so those assertions compile without edits.